Each order screen decides whether an item's Discount, Repeat, Delete, Reprint, Recipes and Edit Qty buttons are available. They make this choice by checking a different type bit. This screen checks a "console item" flag, while the others check quantity, combo-item or combo flags. So the same combo component can be discounted, deleted or re-quantified on one screen and locked on another. Every screen should lock these actions only for items that belong to a combo, and should test that in the same way.

Today this screen gates its item buttons with the test (SalesOrderItemType.ConsoleItem | orderItem.Type) != orderItem.Type. That test holds only when Type lacks the ConsoleItem bit. It appears in four places. The first is the discount/repeat check, which also needs FlagDiscountAllowed and no modifier. The second is the delete/reprint branch, and the third is the delete/recipes branch under hold. The last is the Edit Qty check. The sibling screens do the same thing with SalesOrderItemType.Quantity, SalesOrderItemType.ComboItem or ProductItemType.Combo. The intent is the same everywhere: keep combo parts from being discounted, deleted or edited. But each screen checks a different bit, so their behaviour drifts apart.

I'll keep the OR-and-compare form in all four places and change only the bit to ProductType.InCombo. The other screens get the same bit, so one flag now means "part of a combo" across the whole UI. I could swap in whichever existing enum another screen already uses, but that would just move the inconsistency somewhere else. The modifier checks and the btnHold.Tag 1/0 handling stay as they are. The comment above the first test still gives ConsoleItem as its example. It should probably be reworded so it doesn't mislead. I also need to check that every place that builds order items sets this bit on combo components. If any don't, they would newly become editable.

A test should build one order item with the InCombo bit set and one without. For the flagged item, discount, repeat, delete, reprint, recipes and Edit Qty should all be disabled. For the plain, discount-allowed non-modifier item, they should be enabled. The same case should give identical results on the other order screens.